The test AMenuSetListsPagesSavedWithoutAvailabilityDates should be tidied up. Right now it builds two separate TestEnvironment instances, one for the Manager and one for the MenuSet. It also looks up the "na-skroty" set again on every loop pass, and it names the rendered HTML fragment `set`, which is misleading. The test should run against one shared environment, resolve the set once, and use clearer names, so that it is reliable and easy to read.

At present the test passes a fresh `new TestEnvironment()` to Manager and another one to the MenuSet business object. The root pages come from the manager and the menu entries are written through the menus object, so the two sides probably do not share the same context. That makes the test fragile and hard to reason about. I'll create one environment and pass it to both. Inside the loop, `menus.MenuWebPageSetRestore("na-skroty").ID` is called for every root page that is not skipped. The value never changes, so I'll restore it once before the loop into a `long? set`.

Using the name `set` for the set ID clashes with the existing string `set`, which holds the regex match of the `<section class="menuset">` fragment. I'll rename that string to `section`. The assertions for the "O serwisie" and "Kontakt" links stay the same and just use the new name. I'm keeping `.ID` as a nullable long so that the assignment to `MenuWebPageSetID` behaves as before. If the set lookup fails, it now fails before the loop instead of on the first pass that is not skipped, and I think that is fine. The rest is unchanged: the skip condition, the `ValidDateStart` null check, and the cleanup in `finally`. The test still checks the same thing, namely that pages saved without availability dates appear in the rendered menu set.